The code that shows how many bonus-video rewards remain today casts each daily counter to int before subtracting it from 10. The counters already appear to be ints, so the casts only add noise. I want them gone with no change in behaviour.

For each ShowType, the remaining count is 10 minus the matching counter on playerNewDayData (videoGetGold, videoGetDiamond, videoGetMoves, videoGetEnergy). Each counter is wrapped in an explicit (int) cast. I believe those fields are declared as int, which would make the cast a no-op. Before I drop it, I need to confirm that each field really is int and that `count` is an int. If any field turns out to be float or long, removing the cast stops the build. In that case I would keep the cast rather than change the field's type. getCount stays 100 for Gold and 1 for the other types.

This is one of several small cleanups of redundant casts and calls, such as ToString on strings and `as GameObject` after a generic Instantiate. Nothing in this file's logic changes. A counter above 10 still gives a negative count, exactly as it does now. A quick check should confirm that 3 views taken still shows 7 remaining for each type.